The step that loads the next level after an interstitial ad exists only as a local closure inside the ad-display code. No other part of the game mode or its subclasses can reach it. It should be a reusable member, with its existing guard against loading the level twice kept as it is.

Right now, once an ad is attempted, the code sets has_attempted_to_show_ad and builds a local Action, on_ad_over. If the flag is still set, it clears it and calls prepareLevelLoad. It then passes two more lambdas to AdManager.displayInterstitial that just call on_ad_over, so the same step runs whether the ad completes or fails. That wrapping is redundant. Worse, the logic is trapped in one method, so the watchdog or a subclass that wants to finish the ad phase would probably have to copy the flag check.

I'll move the body into a protected method on NewGameMode and pass that method group directly as both callbacks. I still need to confirm that displayInterstitial's parameters accept a plain no-argument method. The clear-then-load order has to stay, because it is what stops a late callback from loading the level a second time after the watchdog or the other callback has already done so. Tests should check three things: the success callback and the failure callback each load the level exactly once, a second invocation does nothing, and a call after the flag is already cleared does nothing.